Reading a sheet that contains formulas goes wrong. A formula cell should give back its last calculated value, the same as a plain cell would: a number, a string or a boolean. Today the formula text gets mixed into the result. Numbers then fail to parse, strings come back with the formula glued to the front, and FALSE results read as true. A formula that was never calculated stores an empty value, and it should read as an empty cell instead of failing. Workbooks saved by Excel often contain formulas, so the reader has to handle them.

Right now the cell reader takes `cell.InnerText` for the Boolean, Number and String cases. For a plain cell that text is just the value. A formula cell, though, has a `CellFormula` child next to its `CellValue`, and `InnerText` joins the text of every child. A cached 3.75 then arrives as the formula text followed by "3.75", and `double.Parse` throws. A String result gets the formula as a prefix. A Boolean never equals "0", so FALSE reads as true. The fix is to read `cell.CellValue.Text` in those three cases. That takes the cached value alone and ignores the formula. It is simpler than stripping off the formula text by hand.

The second problem is the guard. It currently enters the switch whenever `DataType` or `CellValue` is non-null. A formula that was never calculated has an empty `CellValue` and no type, so it falls into the Number branch and parses an empty string. I'll change the guard to `!string.IsNullOrEmpty(cell.CellValue?.Text)`, so an untyped cell with no value text stays null, as if it were missing. A typed cell still enters the switch on its `DataType`, as before. The shared-string and inline-string branches probably read their text in other ways, but I still need to check whether any other branch relies on `InnerText`.

For the test, I'll add a helper that builds a cell with a `SUM(A1:B1)` formula, its cached value and an optional type. Row 4 gets A4 as an untyped 3.75, B4 as a String "ab", C4 as a Boolean "0", and D4 untyped with an empty value. The test should check that these read as 3.75, "ab", false and null, and that an absent cell such as E5 is also null. Because D4 is now written to the sheet, the expected maximum moves from C3 to D4. The doc comment describing the fixture needs the same update.